When an indicator in the numeric indicator control gets selected, checking it fires its Checked handler, and that handler sets IndicatorSelectedIndex again with the same index. The selection logic re-enters itself, so work is repeated and the index-changed event can be raised more than once. Selecting an index should run through that logic exactly once.

Today, when IndicatorSelectedIndex changes and the index is in range, the code takes the indicator at Children[curIndex * 2] and sets IsChecked = true. That raises Checked, and the handler casts the sender to NumIndicator and assigns its GroupIndex back to IndicatorSelectedIndex. The existing comment already says this loop happens. Whether the setter returns early for an unchanged value still needs a look, but either way the handler reruns that logic. This probably leads to NumIndicatorIndexChangedEvent firing twice.

I'll add a private flag, isSelecting, set it around the IsChecked assignment, and have the Checked handler skip the setter while it is true. Clearing it in a finally means an exception can't leave it stuck on. Changing the handler to compare indices would not help when the setter itself is driving the check, and the flag leaves user clicks untouched. A test should confirm that setting the index once raises the event once, and that clicking an indicator still updates the index.